The bid response module has three defects. Generated PDF paths for opening records and bid receipts come out wrong when the parent folder has no trailing separator. Removing the "03" bidding type leaves stray commas when "03" is first in the list. Building the two-stage opening list can add the same pack or opening entry more than once. Each of these gives wrong files or duplicated data.

Both file-name builders join `parentPath` and the formatted time with plain string concatenation. If `parentPath` lacks a trailing directory separator, the time gets glued onto the folder name and the file lands beside the folder instead of inside it. I'll use `Path.Combine(parentPath, tmp + ".pdf")`, which adds a separator only when one is missing and keeps paths that already end in one. That is better than appending a separator by hand. I should confirm `System.IO` is imported. In the bidding-type cleanup, the code removes ",03" and then bare "03". When "03" leads the list, "03,04" drops to ",04" and leaves a leading comma. I'll add a "03," removal between the two existing ones so that first, middle, last and sole positions all clean up. Bare "03" still catches the single-value case.

In the two-opening grouping, `otherPackInfos` takes every pack not flagged `IsTwoBidOpening`. It never checks whether `twoOpeningInfo.PackInfos` already holds a pack. `twoOpeningInfos.Add` also runs unconditionally, so the same info object can end up in the list twice, probably when this path is reached with an existing entry. I'll filter packs already present and guard the add with `Contains`. Tests should pin down path joining with and without a trailing slash, "03" removal at each position, and no duplicates after a repeat call.